The step form walks its control tree twice with near-identical recursive methods: once to end grid edits before moving to the next step, and once on close to drop data bindings and detach grids. It also clears bindings with its own code even though the project has a shared helper for that. I want one traversal and the shared helper, keeping Next and close behaving as they do now.

Right now btnNext_Click calls a recursive EndEdit that finds every nested DataGridView under mainPanel and commits its cell edit, so the value reaches the view model before RaiseStepEvent(NextStep) checks the step. OnFormClosed unsubscribes from viewModel.PropertyChanged and then calls ClearBindings, a second recursive walk that clears each child's DataBindings and nulls each grid's DataSource. The two walkers differ only in what they do to each control. So I'll keep one, ForEachGrid(parent, Action<DataGridView>), and pass in what to do: grid.EndEdit() for Next, and grid.DataSource = null on close. The comment about committing edits moves to the call site.

For the binding part I'd rather use MVVMHelper.RemoveAllInnerDatabindings(mainPanel) than keep a private copy of that recursion. Its exact scope still needs a look. The old code cleared only the children of mainPanel, not mainPanel itself, and I should confirm the helper matches or harmlessly widens that. I also shouldn't assume it resets grid data sources, which is why the separate ForEachGrid pass stays. The order keeps unsubscribing first and base.OnFormClosed last, but bindings are now cleared everywhere before any grid is detached, rather than control by control. A test should check that pressing Next with a grid cell mid-edit pushes the value before the step check. It should also check that after closing, nested controls carry no bindings and every nested grid's DataSource is null.